The form-helper tests for job 15 run only against SqlConnectDatabase, so the ODBC data helper's form helpers get no testing on real controls. Both helpers should run the same form-helper tests, so that any difference in their behaviour shows up as a failing test.

Right now FormHelperTests is a plain test class. It opens its own SqlConnectDatabase through OpenDatabase, imports Applications.namespace1 and System.Globalization, and builds a Form that Dispose tears down. The grading, blood-bank and lookup test classes are moving to a shared base, DataJobTests. That base takes an odbc flag in its constructor and exposes db and Seed. The form-helper tests should follow the same pattern rather than copy every test into a second ODBC class.

So I make FormHelperTests MustInherit, have it inherit DataJobTests, give it a protected constructor that passes odbc on, and drop the private db field and the imports. Two thin subclasses, FormHelperOverSqlClient and FormHelperOverOdbc, pass False and True. The form field and IDisposable stay as they are.

One test restores the thread culture in a Finally block, and it still needs to compile once System.Globalization is no longer imported. I need to check that. The test bodies should pin down the same observable results through db on either helper, and any real divergence between the helpers should show up as a failure in one subclass only.